The main screen's handlers for the team box, the quick bar, the function and shortcut menus, and windows such as Google, worship, quick sell, dig treasure, skills, horse, pet, forge, chat emotions, world navigation, notices, feedback, second password and other role's attributes have no part types to open. Without them the play zone cannot open these windows, so the game is missing these screens. Each window needs a selectable part. The VIP part must go away when its window is destroyed. The team box must remember which member was chosen for a private chat. A newly learned skill must appear on the quick bar.

This file holds the selectable parts. The last one is SystemSettingPart, which fills its Container with a box. The new PlayZone partial creates a TeamGroupBox and a QuickBar with U3DUtils.NEW and wires their DPSelectedItem. Its ShowPart calls open GooglePart, NPCMobaiPart, YijianChushouPart, DigTreasureByYaoShiPart, DigTreasurePart and others. None of these types exist yet, so the new code cannot build. Most of these windows only need a type that ShowPart and ClosePartWindow can open and find. For those I add empty SelectablePart subclasses here, next to the others, and leave out any content I cannot justify.

Three parts need behaviour. VIPPart needs a Destroy that destroys its gameObject, so the VIP window can tear it down. TeamGroupBox holds a RoleName, empty by default. The member handler probably reads it to open a private chat through GameChatBoxPart.OpenPrivateChat. An empty name should probably open no chat, but that check belongs in the handler and still needs a look. QuickBar.NewSkillAnimation adds a TextBlock named "Skill" plus the index to the given root canvas. Its left is x plus 40 per index and its top is y, and its text is the localised word for skill followed by the skill ID. magicType is unused for now. A test should check that the block lands at x + index*40 and y with that name. It should also check that Destroy removes the VIP object and that RoleName starts out empty.